In DailyTargetItem, the code that builds the hero Spine object stores the loaded prefab in a variable named only `pr`, which tells a reader nothing. It should get a clear, descriptive name so the loading code reads plainly. This matches the wider cleanup of vague local names across the UI and scene code, and behaviour must not change.

When mSpineGameObject is null, this code builds a path from "Prefab/UI/" plus cardProto.mTable_res. It loads that resource through ResourcesManager with LoadCachType.Perseverance, casts it to GameObject, and passes it to GameObjectManager.InstantiatePrefab together with the path. The local that holds the loaded prefab is called `pr`. That name is too short to say what it holds. It is the same kind of problem as `obj`, `t_temp` and `skyBg3` elsewhere, which are getting descriptive names too. Renaming `pr` to `prefab` is enough, because it is what the value is and what InstantiatePrefab takes.

This is a rename of a local inside one block, so nothing outside that block changes. The load call, cache type, instantiate call, naming, parenting and zeroed position all stay as they are. I only need to make sure no other local in that scope is already called `prefab`. There is no behaviour to test beyond the project still compiling and the daily target Spine still appearing as before.